The angle test in rule_tests borrows the shared `m.center` sprite as scratch, then mutates its x and y. That leaks state into later checks in the same test that depend on the real center. The test should use its own sprites so the center stays untouched.

Right now the test takes `a = m.center` and only builds `b` fresh. It then sets `a.x` to 101 and back to 0 to probe `angle` and `angle_diff`, and sets `a.y = 0` before moving on to the wall checks on `player`. Because `a` is the map's center sprite, those writes overwrite real game state. The `a.y = 0` reset is probably there to put the center back into place for the wall-push assertions after it. That is fragile: it assumes the center's original y was 0, and it silently changes the meaning of anything later that reads the center.

I'll make `a` a fresh `sprite_class(0, m)`, just like `b`. Then the center is never touched and the `a.y = 0` cleanup has no purpose, so it goes. `player` still comes from `m.player`. The angle and angle_diff expectations depend only on the scratch sprites' coordinates, so they should still hold. I still need to check that a new sprite starts at x and y of 0, as `b` already relies on. The wall assertions that follow should now run against the unmodified center.